The inventory code in Player gives the hit-test rectangle for each item slot the throwaway name `test`. It means "the slot under the mouse", and the name says nothing about that. Similar placeholder names show up in the inventory dropdown, the market tooltip and the battle setup code. I want clear names so the GUI code is easier to read and change, with behaviour left exactly as it is.

In two places in Player's GUI drawing, the code loops over items. For each one it builds a 55 by 55 Rect at the slot's grid position, checks whether Event.current.mousePosition falls inside it, and if so sets `temp = item` and `display = true`. The logic is fine. The problem is that the Rect is called `test`, which hides that it is the slot's hover area. I'm renaming it to `slotRect` in both blocks. The coordinates, the Contains check and what happens on a hit all stay as they are. I considered pulling the repeated position arithmetic into a shared helper, since the same expression also places the exceptional halo. I'm holding back because this pass is about naming only. Keeping it to renames means reviewers can check each spot by eye with no risk of changing layout.

Both renames are local to their blocks, so nothing else in this file refers to the old name. It is the same cleanup in the other files: `testi` becomes `dropdownArea` in Inventory, `magafed` becomes `currentStatLine` in MarketController, and the `objectsArr` arrays in BattleSetup get names after the tags they collect. There is no behaviour to test here. A compile check plus a manual check that hovering an item slot still shows its details is enough.